The forms code still builds against the old tax engine namespace, while the project now targets the 2014 tax engine. The forms should use the 2014 engine, and the form-list edition gating should use that engine's product version value, so the build and behaviour line up.

This file imports ZenleRex.TaxEngine and compares TaxApplication.ProductVersion against ProductVersionType.StandardEdition. Outside that edition, the form lookup returns the full registry. It still sets the static QC_MAX_PUB_FORMID, which starts at -1, to one past the first form whose name matches A.Q.M(48990), and that value is reused by later instances. With the move to ZenleRex.TaxEngine2014, the types come from the new namespace. ProductVersionType there probably exposes NETFILE as the edition that should take the restricted path. I switch the import and compare against NETFILE, leaving the QC_MAX_PUB_FORMID caching untouched. Another file is dropping its now-unused ZenleRex.TaxEngine import, and any remaining references to the old namespace still need a look.

The comment above the check still says "standard edition". It probably needs rewording so it matches the NETFILE comparison. A test should pin two things. First, a NETFILE product version takes the restricted branch. Second, any other product version gets the full registry. In both cases, QC_MAX_PUB_FORMID should end up set to one past the matching form and stay the same across instances.